The location-template screens in the GUI no longer build against the current data layer. The database accessor classes they use (`LocationGenericDb` and related accessors) no longer accept the connection-only constructor, and a namespace these files still import is no longer needed. The editor should compile again and load, look up and check templates and their child locations as before.

This file creates a `LocationGenericDb` from an open connection in three places: loading the selectable child list for a template, reloading a single item by id, and checking whether `NewChildName` matches an existing but deactivated location. Each call passes only the connection. The accessor constructors now take a second boolean argument, so these calls fail to compile. Sibling template files build `ProfileDb` and `LocationTemplateDb` the same way and need the same treatment. The `ToolControlSystem.OutputDirecter` import is probably left over from nothing in this file using it, and it goes along with the other stale usings.

I'm passing `false` at every call site. The template list base is also dropping `canLogEvents: true`, so the flag is probably about event logging. These calls are all reads or existence checks, so the GUI has no reason to turn it on. The lookups themselves (`GetDisplaySelectableListForTemplateId`, `GetById`, `GetIdByName` with its `-1` "not found" check, and the `Deactivated` test) keep their logic unchanged. A test should confirm that the deactivated-name path and the child list still return the same results once the project builds.